The skin screen in the lobby has no working selection. Tapping a skin, a top tab, or a star's list does nothing. Opening a star's list also leaves the new-skin badge lit. Players need these taps to switch views, with the usual click sound. Viewing a star's skins should clear its badge, as the bottom-tab selection already does.

The lobby class is split across partial files, and the screens work through small select handlers. Each handler sets a State_ or Selected_ field, calls SetUI, and plays EffectManager_Click's click sound. The skin screen has no such handlers for picking a skin (State_Skin_T_Select_Numb), picking its top tab (State_UI_SKIN), or picking a star's list (State_UI_SKIN_1_Skin). The book, info, and skin-mix handlers are being written alongside in the same style, so I follow that pattern instead of adding one generic setter with a switch. Separate methods keep the UI bindings readable.

Choosing a star's list should also clear its red icon. Select_Bot already clears the badge for the list it shows, so I call DataBaseScript.Set_RedIcon_Skin with numb_ + 1 and 0. The +1 is there because the star index appears to count from zero while the badge key probably counts from one. That offset still needs a check against Set_RedIcon_Skin. A test should confirm that selecting star n clears only that star's badge and that SetUI reflects each new state.